When a grid in the analyzer is sorted, say the events table sorted by start time, and I select a cell and use the context menu's copy, the text on the clipboard comes from a different row than the one I selected. Copy should give exactly what I see and selected in the grid, in the order shown, not rows taken from the underlying list order.

Today the copy handler builds a PartialExportTable over GetExportTable() and cuts it down with a DataGridViewSelectionRange taken from the grid. The selection range uses grid positions. The export table, SortedFilteredGridViewExportData, reads parent._listOfRows in list order and ignores sort and filter. Once the grid is sorted or filtered, grid row 0 and list row 0 are different items, so the copy returns the wrong data. I want full exports to keep their current behaviour of exporting everything in list order. So I won't change the default. Instead I'll add a constructor option that makes the export read the rows the grid actually shows. Each DataGridViewRow's DataBoundItem is an ObjectView<Texp> from the BindingListView, and I unwrap it to the list item. Rows whose bound item isn't an ObjectView are skipped. The column layout still comes from the first list item, so an empty list still gives zero columns.

In the copy base class I'll add a virtual GetDisplayedExportTable that falls back to GetExportTable, and the copy path will use it. The concrete provider overrides it to pass the displayed-rows flag. Other subclasses will probably need the same override, and that still needs a look. The test should load two events whose start times put the second one first when sorted, then select row 0's event type cell and click the first menu item. It should check that the clipboard holds that row's value and not row 1's.